The inspector no longer matches the core clip model: clip kinds are now named in lowercase, and effects are generic entries that carry a type string and an enabled flag. Because of this the inspector fails to build. Its denoise switch should be on only when the audio target has a denoise effect that is actually enabled, not merely present. The video-fade, text and Lottie checks must keep working as before.

Right now the inspector reads the selection by comparing MediaType against the capitalised ClipType members (Audio, Text, Lottie). It sets DenoiseSwitch by pattern-matching the audio target's Effects for a DenoiseEffect instance. The core model now uses lowercase members such as ClipType.audio and ClipType.image, which the new inspector edit tests already build clips with. The effect is probably now identified by its type string rather than by a class. So I change each enum reference to match: the video-fade filter that drops audio clips, the text-patch filter, and the Lottie section guard. For denoise, I match the "audio.denoise" type string and also require Enabled. A denoise entry that the user has switched off should then show the switch as off, not on.

Some behaviour stays the same. Effects being null still yields false through the `== true` comparison. An audio-only selection still falls back to the focused clip for the video fade boxes. I should check whether other inspector parts, such as the denoise toggle handler, still refer to the old members or the old effect class. A test should show that a clip carrying a disabled denoise entry reads as off and an enabled one reads as on.